The TDM-to-VoIP project details form no longer matches the renamed switch-type and conversion-status enums. Switch types are now named AS5300 and Unified_Communications_Manager, and conversion states are Converted and Converted_with_Warnings. Because the form still refers to the old member names, it does not build. The form must behave as before against the new names. Fully converted rows stay locked against reopening. Both converted states count as converted in the status check. AS5300 targets still prompt for a default password when new records exist. Each target switch opens its matching build form.

The form uses these enums in four places. The row double-click handler exits early when the row's Conversion_Status text equals Schema.TDMToVoipProjectItems.ConversionProcessingState.Successful. The single-item conversion path checks whether m_ToSwitchType is SwitchType.Cisco_As5300_Vacp before it asks for an AS5300 default password. A Select Case on m_ToSwitchType picks FrmCiscoPhoneMain for Cisco_Ios and FrmAS5300Main for Cisco_As5300_Vacp. Last, a status check returns True for the Helpers enum's Successful and PartiallySuccessful texts. The members behind all of these have been renamed, so every reference needs to follow.

The fix is a rename of the references and nothing more. Successful becomes Converted in both the Schema and Helpers enums, and PartiallySuccessful becomes Converted_with_Warnings in the Helpers enum. Cisco_As5300_Vacp becomes AS5300 and Cisco_Ios becomes Unified_Communications_Manager. I won't switch to string literals or integer values in place of the enum names. The existing code compares enum ToString output against stored status text, and keeping that form keeps the behaviour tied to the enum definitions.

One edge case needs care in the status check. It applies Replace("_", " ") to the partial state's name. With the old name PartiallySuccessful that Replace probably did nothing, since the name has no underscore. With Converted_with_Warnings it produces "Converted with Warnings". The stored status text for that state probably uses spaces, which the comment above the check asserts. I still need to check what the writer of Conversion_Status actually stores. The double-click guard compares against Converted without any Replace, so only fully converted rows block reopening. Rows converted with warnings can still be opened, which matches the comment there. The comments still say Successful and PartiallySuccessful, so they are worth updating to the new names.

Other callers are moving to the same names too. The menu code now passes Unified_Communications_Manager and AS5300 from Unique.DTO.Table.Switch.SwitchType. The duplicate-sets form sets its switch type to those two members. So the target-form dispatch here lines up with them. I should search the project for any remaining references to the old member names, because any that remain will break the build the same way.

Tests should pin down four things. The status check returns True for "Converted" and "Converted with Warnings" and False for other states. Double-clicking a row whose status is Converted does nothing. Choosing AS5300 as the target triggers the password check and opens FrmAS5300Main. Choosing Unified_Communications_Manager opens FrmCiscoPhoneMain.